The m530 device class can leave its lock semaphore held for good when an exception is thrown during port disconnect, the pressure/readiness check, or the call to Gen. After that, every later operation waits on the lock or times out, and the device hangs until restart. The lock must always be released, even when these calls throw.

Today three places take `mLockSem` and release it as a plain statement at the end of the block. The first is the disconnect path, which calls `mDevice.Disconnect()` and sets status messages. The second is the readiness check, which waits up to 5000 ms and then calls `mDevice.GetPressure`. The third is the block that calls `Gen(false)`, whose comment says Gen needs the semaphore held. If any call in between throws, whether a serial port failure, something inside `Statuses.Instance.SetMessage`, or Gen itself, `Release()` is skipped. The semaphore stays taken, and later `WaitOne` calls either block forever (disconnect uses the untimed overload) or keep timing out.

I'll wrap each guarded region in try/finally so the release runs on every path. I won't add catch blocks, because swallowing the exceptions would change what callers see. The acquire stays outside the try, so we never release a lock we didn't get. Other acquire sites in the file probably need the same check. A test should make `Disconnect`, `GetPressure` or Gen throw, then confirm a following operation still gets the lock.